For a discrepancy at a dispenser slot (vial or solids dispenser), the list of previous accesses does not come back. Nurses need to see who opened that slot and who used the cabinet's IO controller, so they can resolve the discrepancy.

The previous-access query has a branch for dispenser controllers. It builds its SQL by string concatenation. The IN list on cp.controllertypekey appends ControllerType members directly, and in C# that produces the member names (VialDispenser and so on) rather than their numeric keys. That branch also closes its subquery with "))" before the vw alias, one parenthesis too many. Together these probably make the statement fail or match nothing. I'll cast each member to int and drop the extra parenthesis. Binding the keys as parameters would also work, but the neighbouring literals, such as the event status list and controllertypekey=9, are inline, so casting keeps the style consistent.

The test picks discrepancy 130 from the fixture, found through GetActiveDiscrepancies(24, true). It first checks that the supply point really is a VialDispenser, so the test exercises this branch. It then expects previous accesses 132 and 133, in that order, with the first made by Nolan.